Several parameter and variable names in the shared helper code are misspelled or unclear, which makes the code harder to read and search. In the video snapshot helpers, the output image path parameter is spelled "imagelfile" in both the method signatures and their XML doc comments. The timed-capture setup also casts the end-timer interval in a way that adds noise. I'd like these names corrected and the expression simplified, with no change to how snapshots are made or how timed captures end. This matches the clean-up of similar typos elsewhere in the common code.

Today `MakeSnapShotAsync` and `MakeSnapShot` take the output path as `imagelfile`. It is passed through to the sync method, used to find the directory with `Path.GetDirectoryName`, and quoted as the final ffmpeg argument. The name is a typo for `imageFile`. I'll rename it everywhere in those two methods, including the `<param name>` tags, so the XML docs still match the signatures. The other arguments (`originalfile`, `width`, `height`, `ss`) and the option string ffmpeg receives stay exactly as they are. Because the rename touches public signatures, I still need to search the project for any caller that passes the argument by name as `imagelfile:`. Positional callers are unaffected.

In the timed-capture path, `endTimer.Interval` is set from `(int)(durationSec * 1000)`. The use of `AutoReset` suggests this is probably a `System.Timers.Timer`, whose `Interval` takes the product directly, so the explicit int cast is noise. I'll drop it. I should confirm the declared type of `durationSec`. If it is an integer, the cast is simply redundant. If it is floating point, removing the cast keeps fractional milliseconds instead of truncating them, and that small difference should be acknowledged rather than assumed away. The comments about the one-shot behaviour and single handler still hold either way.

The same kind of typo fixes go into the other common files at the same time: the Streamlink `Rec` parameters, the full-screen window constructor, the toast loop variable, the update URI field, and the PC-info locals. A test should pin down that `MakeSnapShot` still writes the image to the given path and creates a missing parent directory. It should also check that a timed capture of a known length still raises completion once, after the expected interval.